Several background jobs never actually run. Files queued for download from the remote server never arrive. The STM programmer package is never fetched or unpacked. Queued debug rows are never written into the Excel workbook, and saving the debug file can hang while it waits for rows to drain. Every one of these background states should do its job when the robot background thread reaches it.

The robot background thread looks up the work for its current state in the Background_thread_state_work dictionary. Download_files_from_ftp_server, Download_stm_files and Save_debug_param have no entries there, so reaching them probably does nothing. Add_debug_row queues rows and wakes the thread, but nothing ever drains Debug_selection_data_to_save. Save_debug_file then spins in a while loop on Count, publishing progress events, and that loop never ends.

I'll add small workers and map each one to its state, the same way the other entries are mapped. Download_next_remote_file takes the first queued entry off the queue, creates the target directory and downloads the file. Download_stm_files fetches the zip, extracts it and sets Stm_files_exist. Save_debug_rows writes the queued rows oldest first. Rows are added on one thread and drained on another, so both sides lock the queue. Save_debug_file should call Save_debug_rows directly for whatever is still queued, instead of busy-waiting.

Tests should pin down two things: queued rows end up in the workbook in order, and saving returns instead of hanging.